When a client updates an aggregate and sends new child rows that already have ids, those ids are not kept. This affects data table fields and control-designer parameters. The designer generates an id for each new field or parameter on the client and needs to read the same id back afterwards. New children should be stored under the id the client sent, and the tests should check this.

The current tests only check that a new data table field such as Price ends up with the right column type and position. For parameters, they only check that names and values are synced. Neither checks the id of a child that arrives new with a client-chosen id. The DataLinkageConfiguration works around EF Core's value generation by setting ValueGenerated.Never on the Id of TriggerCondition, Assignment, PageEvent and PageStateControl, so that pre-set ids are inserted and not mistaken for updates. That per-type patch is being removed. The id handling probably moves to a more general place that also covers data table fields and parameters, but I still need to confirm where in the other files.

In the data source test I generate a Guid, send it as the "id" of the inserted Price field, and assert that the field read back at index 3 carries exactly that Guid. Index 3 works because the read order is Id, Name, Qty, Price even though Price was inserted first with sortNo 9. In the definition test the added parameter gets a static Added Guid, and AssertSynced asserts that some returned parameter has that id. Existing rows keep their ids, and the kept/changed values still compare as before.